The race test methods carry numbered prefixes, such as R1_ through R9_, in front of their descriptive names. The menu and level-menu test classes use the same kind of prefixes (M1_ and A1_ and so on). These prefixes say nothing the rest of the name does not already say. They are also no longer unique in places: several level-menu tests share A4_, and two menu tests share M5_. Test output and test lists would be easier to read if each test were named only by the behaviour it checks. The test bodies and their data must stay exactly as they are.

Each method in RaceTests is named with a short ordinal prefix followed by a sentence describing the behaviour. Examples are R1_TheControlTypeSetsTheSteeringFlags, R2_PauseStopsTimeAndResumeBringsTheControlsBackAfterATenthOfASecond, and so on up to R9_TheExplosionStopsTheWalkerAndPushesOnlyTheBodiesInReach. Some are [Fact] tests and some are [Theory] tests with [InlineData] rows. The prefix is pure numbering. It carries no behaviour and is not a real ordering guarantee, because the test runner does not run tests in name order by any promise.

The numbering has already drifted in the sibling classes. In LevelMenuTests there are four methods starting with A4_. In MenuTests there are two starting with M5_. So the numbers no longer even identify a test uniquely. They only add noise when reading a failure report, and they invite renumbering whenever a test is inserted. The descriptive remainder of each name is already unique within its class, so dropping the prefix loses nothing.

I could renumber everything consistently, or move the grouping into a trait or attribute. Either option keeps a second naming scheme alive that has to be maintained by hand. Simply deleting the prefix is the smallest change that makes the names self-describing. It matches how the rest of each name already reads. I keep the rest of every name, the attributes and the parameter lists exactly as they are. The InlineData rows for the steering flags and for the trigger/collision event test stay unchanged. This way the renaming cannot alter what any test checks.

The same treatment has to go to MenuTests (M1_ through M10_) and LevelMenuTests (A1_ through A4_), so the convention is uniform across the player tests. Before doing that, I should look for anything that refers to these names by string, such as a test filter in a script, a CI configuration, or documentation that lists tests by their prefixed names. Such references would need updating, and I still need to check whether any exist. Because the methods are discovered by reflection through [Fact] and [Theory], there are probably no direct callers in code.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests, including every theory row, and that they pass as before. One point to confirm is that no two methods in a class collapse to the same name once the prefixes go. The duplicated A4_ and M5_ methods already have different descriptive parts, so each stays distinct.